ConvertToDate accepts dates that do not match the requested format, because it quietly falls back to a lenient culture-based parse. Ambiguous input such as swapped day and month can then be read as the wrong date. Only text that matches the given format exactly should be accepted.

Right now ConvertToDate first tries DateTime.TryParseExact with the supplied format and the current culture. If that fails, it uses OrElse to fall through to DateTime.TryParse, which accepts almost anything the culture can interpret. So a caller asking for a specific format still gets True for text in some other shape. With day/month ambiguity, the caller can even get a different date than the user meant. I am dropping the fallback so the function's answer reflects the format contract. I am not keeping the fallback behind an option, because the function's whole point is format-specific parsing. The header comment changes too, since it describes the fallback.

Callers that relied on loose input, for example a time portion or another separator, will now get False and leave result at DateTime.MinValue. I still need to check the call sites and the formats they pass. Tests should confirm that a matching string parses and that an off-format string such as a different order or separator returns False.